The shared statics used by the tool pages have opaque names: xy for the view, yb, yc and yd for the on-top, min-shown and mean-shown check flags, and wm for the frame lock. Readers can't tell what they mean. They need descriptive names everywhere, including the test harness, with no change in behaviour.

Today the Module statics xy, yb, yc, yd and wm are documented only by their summary comments. The check handlers flip yc, yd and yb between 0 and 1, the paint code reads yd and yc to decide whether to draw the mean and min, and many places cast xy to reach the view and its document at offset 80. The names carry no meaning, so every use needs the comment in mind. I'm renaming them to theView, onTop, showMin, showMean and framesLocked, which match what the comments already say, and updating the comments to drop the old letters.

This is a pure rename, so every reference has to follow in one pass. That includes the handlers, the paint loop, the loading code, the tests that assert on these flags, and this test harness. The harness's reset zeroes all four flags, and its View and Doc accessors read the view pointer. Any missed reference breaks the build. It should not change runtime behaviour. The existing page tests, which check showMin and showMean after toggles and set framesLocked around the volume page, should keep passing unchanged apart from the names.